The screen-resizing code keeps its own copies of the minimum window size (960×540) and the 16:9 target aspect used for letterboxing. These copies can drift from the values that LogicalScreenUtility enforces. Resize clamping and letterbox math should use the same shared values as the rest of the logical-screen handling.

When enforceMinimumWindowSize is set, the resize path calls LogicalScreenUtility.EnforceMinimumWindowSize(). It then clamps width and height with the literals 960 and 540. ComputeLetterboxRect declares a local 16f / 9f and compares the current aspect against it to decide between pillarboxing and letterboxing. If someone changes the minimum size or the aspect in the utility, this file keeps using the old numbers. The clamped size used for the last-size comparison would then differ from what the window actually enforces, and the viewport rect would be computed for the wrong aspect.

I will read the minimum width, minimum height and target aspect from LogicalScreenUtility, probably as MinimumWindowWidth, MinimumWindowHeight and TargetAspect. I need to check that these exist and are typed to match Mathf.Max and the float division. I also want to drop the redundant float cast on height. The cast on width already forces float division, so the result does not change.

A test should pin down both branches of ComputeLetterboxRect: a wide aspect gives a centred normalized width, and a tall aspect gives a centred normalized height. It should also check that an input smaller than the minimum is clamped up to the utility's values.